When a formula fails to evaluate, the object throws the formula text away and keeps only the error. The user loses what they typed and cannot fix it or evaluate it again. A failing formula should keep its text. The error should still be reported and the value should still be 1.

Today there are two catch blocks. One is in the Value getter and returns 1. The other is in the evaluating method further down and returns false. Both set ValueSt to String.Empty and store ex.Message in LastError. The comment on the second block and the doc on Value both say the formula is discarded. So one bad evaluation erases the text for good. A later read of Value then sees empty text and, going by the doc, gives 0 instead of failing again. I could save the text somewhere else and restore it, but the simplest fix is to stop clearing ValueSt at all. LastError already carries the failure.

The return values stay as they are: 1 from Value and false from the evaluating method. I also need to update the summary and the inline comment. A test should use a formula that throws and check four things: ValueSt is unchanged, LastError is set, Value returns 1 on repeated reads, and the evaluating method returns false. Callers that relied on the cleared text are worth a look, probably ones that check for empty ValueSt.